The check for a second running copy breaks when this code is loaded by something other than the program itself, such as a test host. There the entry assembly is not our program, or is missing, so the check can fail outright or look for the wrong file. It should always look for this program's own file. Separately, the error log records only the number and text, which is too little to find the failing code. Logged errors should include a stack trace.

PrevInstance builds s_lclFile from Reflection.Assembly.GetEntryAssembly().Location, reduced to a bare file name. When a test runner or another host loads the module, the entry assembly is that host, not us. GetEntryAssembly can also return Nothing, and then the call throws before the cached b_lclOtherInstance value is even checked. Under Mono, where every process is named "mono", the loop matches other processes by this file, so a wrong name gives a wrong answer. Tests that seed jobs and drive station logic probably reach this check. I will take the location from GetType(ModCommon).Assembly instead, because that is always the assembly that holds this code, whatever the host. I will also keep the full path rather than just the file name, so the match is on this exact program file. That is narrower, since a copy of the program in another folder may no longer match, and the doc comment needs to say so. I still need to look at how the loop compares the command line, to be sure a full path matches there.

In DisplayError I will append Err.GetException()?.StackTrace to the log line. The null-conditional keeps it safe when Err holds no exception, and in that case the entry just ends with an extra blank line. The message box text stays as it is. A test should call PrevInstance from a test host without throwing and get False when no other copy is running.